When a device runs with a German, French or similar locale, the fetched GPS position is stored and shown with a comma as the decimal separator, so 48.1 becomes 48,1. The coordinates sent to the cloud and shown in the latitude and longitude boxes should always use a dot, whatever the device language.

After awaiting GetPositionAsync, which has a 10-second timeout, the handler converts position.Latitude and position.Longitude with a plain double.ToString(). It uses that result for Global.cloud_latitude, Global.cloud_longitude and for the latitude and longitude entry boxes. ToString() follows the current culture, so on comma-decimal locales the values come out as 48,1. Whatever consumes those Global strings probably expects a dot. A comment in the code already warns about this. I will format with CultureInfo.InvariantCulture, which means adding a using for System.Globalization.

I also have to change the text boxes, not only Global. The timer copies those boxes back into Global every second, so fixing Global alone would be undone within a second. I still need to check whether other places parse or write these strings with the current culture, for example manual entry in the boxes. A test should run under a German culture and confirm that both Global fields and both boxes contain a dot separator.